The map-format panel does not reliably show or restore the "use document setting" state. After a map gets its own layout assistance mode, choosing "None" or ticking the document-setting box leaves the map holding a local value, so it never goes back to following the document. The spell-check-as-you-type checkboxes also do not reflect the map's current setting when the panel refreshes. Users need both controls to show the real state and to let a map hand control back to its document.

Right now PublicSetLayoutAssistanceModeForceLocal always passes the caller's forceLocal through to SetLocal, even when the mode is 0 (LAYOUT_NONE). So a write of "none" is still stored as a local choice and the map never returns to the document's mode. I'll treat mode 0 as the signal to give up the local value by passing -1 as forceLocal whenever mode is not greater than 0. Doing this in the setter covers every caller, so the panels don't each need to special-case it. I still need to check how SetLocal reads -1. I'm assuming it means "clear the local override". In the layout panel's checkbox handler, GetLayoutMode probably gives the effective mode, which is never NONE while a document mode applies. The handler should read the map's own LayoutAssistanceMode instead, so that NONE means "following the document".

For spell check there is a setter but no getter. I'll add ContinuousSpellCheck(), which returns the tri-state through Tri, and DerivedContinuousSpellCheck(), which reads through Derived<bool>, matching TextMaxWidthSet. The panel can then set its document-setting box when the tri value is 2 and show the derived value in the as-you-type box. Tests should cover three things: setting mode 0 makes the map follow the document again, a non-zero mode stays local, and the spell-check boxes match the map after a refresh.